The WLAN form UI tests stall under Mono whenever a file dialog opens. The dialog starts on the Desktop folder, and if that folder is missing it stops on a message box that nobody dismisses. The tests should open file dialogs without being interrupted, whatever the test home contains.

The static constructor of WlanForm creates the test Home directory, points HOME at it, and then sets XDG_CONFIG_HOME and XDG_DATA_HOME under it. This keeps the registry and user.config isolated. Nothing makes sure a Desktop folder exists. The fresh Home has none, and the machine running the tests may not have one either. Mono's file dialog then shows its missing-folder message box and the run hangs. I'll ask Environment.GetFolderPath for SpecialFolder.Desktop with DoNotVerify, so I get the path even when it doesn't exist, and create it with Directory.CreateDirectory.

I'll do this twice: once before HOME is redirected and once after. The Desktop path probably depends on HOME, and I'm not certain which value the dialog ends up resolving, so creating both the original and the redirected locations covers either case. Creating a directory that already exists does nothing, so repeated runs are fine. KtForm's static constructor has the same HOME redirection and needs the same treatment. A test should open a file dialog from a clean Home and confirm no message box appears.